Several test base classes each carry their own copy of a helper that injects a localization term into the translation table, under different prefixes ("Test/", "MiniA/", "MiniB/"). The copies drift apart. One shared helper with a single prefix is wanted, so that tests stay consistent and easier to maintain.

In this base class, Term(text) first primes LocalizationManager by translating "General/Yes". It then reaches the private static _translations dictionary by reflection and maps "Test/"+text to text. Two other bases hold near-identical copies. One is a two-argument Term(term, text) under "MiniA/", which primes by translating the term itself. The other is a one-argument Term(text) under "MiniB/". Voice-over resource paths in some tests embed that prefix. I'm moving one version into the common base, which already hosts Asset<T>. It has both overloads, uses "Test/" everywhere, and primes with the requested term. Then I delete this copy and the others.

This base probably derives from the common base, since its callers must still resolve Term. That needs a check. Tests that build paths such as "VoiceOver/Webby/MiniB/Hello" must switch to "Test/". Any test relying on "MiniA/" or "MiniB/" strings needs a look too. The existing dialog and reverse-image-search tests should still pass, which confirms that voice-over lookup goes through the new prefix.